The EDID radio-button handler recasts the sender and its Tag to a string each time it checks for the "CUSTOM" option. This is repetitive and hard to read, and it is out of step with the cleanup of redundant casts elsewhere in the GUI. The handler should read more simply and behave exactly as it does now.

The handler checks whether the selected button is "CUSTOM" in two places. The first is the guard on the "Update Selected EDID?" prompt, which skips the prompt for CUSTOM and keeps No as the default button. The second is just before the loop that runs while i is below 256. Both checks repeat the same cast, `(string)((RadioButton)sender).Tag`. The handler probably already keeps that tag in a local named `text` earlier on. Comparing against that local reads better and means the button is resolved in one place. I am not adding a new helper or restructuring the method. The aim is to cut the noise and leave the behaviour alone, as with the other cast cleanups.

One edge case needs a check. A hard cast of a null Tag gives null, and null compares as not equal to "CUSTOM". I need to confirm that `text` is assigned in a way that keeps this. If it were built with ToString, a missing Tag would throw. A test should pin three things down. Choosing CUSTOM must not prompt. Any other option must prompt with No as the default. Answering Yes must still set the FHD and QHD ImageIndex values to 5 and go on to the write loop.